In the main window, clicking About, Help or the website item on the menu does nothing. The same is true of several other menu items and controls. About should open the about dialog, Help should open the help file, and the website item should open the program's web address. Users expect working menus, and they find help through these items.

The About, Help and WWW click routines in this partial class exist, but none of them carries a Handles clause. Nothing connects them to the menu items' Click events, so they never run. MenuItemWWW_Click also has an empty body. The nearby MenuItem5_Click already uses Handles MenuItemDownloadFreePrograms.Click, so the fix is to give each routine a Handles clause, not to wire events up with AddHandler somewhere else. The other partial file of the form has the same gap for project manager, exit, tree selection, eval and stack handlers, and it needs the same treatment. WWW should call Process.Start on wwwSite. That variable must be set at startup. It probably needs a placeholder address, because no real site is known, and whatever value it gets must be usable by Process.Start.

Tests can invoke these private routines by reflection, as the handler would, and answer any modal dialog they open. A test should check that each routine runs without an exception. It should also check that the wiring is present, so that a handler left unwired cannot go unnoticed again.